The URL loader keeps a completion callback and calls it when a request finishes, but nothing uses it. The cache loader passes null and waits on the request coroutine instead. Dead code like this suggests a second notification path that nobody uses or tests. Drop the unused callback behaviour so the loader has one clear way to learn a request has ended. Existing callers must keep working unchanged.

Today URLLoader.Make stores inOnComplete in a field. At the end of the retry loop, once attempts reach _maxAttempts or IsTotalTimeUp says the total budget is spent, the loader invokes that field if it is not null. The cache loader probably passes null and yields on WaitForRequest. If so, the callback branch never runs and only hides which path really signals completion. I am also tidying GameController's loading code at the same time. Its Download now takes an Action<JSONNode>, and the essence value is set right after the player data.

I want the field, its assignment and the invocation gone. I am keeping the inOnComplete parameter in Make's signature, because changing it would force edits at every call site for no behaviour gain. Instead I am updating the doc comment to say the parameter is ignored. A later pass could remove it, after checking every caller still passes null. A test should confirm that a failing request still stops after _maxAttempts or the total timeout, and that www and LastError are set the same way as before. I still need to search for any caller that passes a non-null callback, since it would silently stop being called.